Several property getters in the state puzzle code store a result in a local variable only to return it on the next line. This adds noise with no benefit. Tidy these getters so they return the computed value directly, with behaviour exactly as before.

In this file, two getters run StateNameFixup.Replace with the "$1 $2" replacement, one on Name and one on Capital. Each assigns the result to a local string s and then returns s. The initials getter builds a char array from the first character of words[0] and words[1]. It wraps that in a new string called initials and returns it. None of these locals is used again, so they only make the code longer. I'll return each expression directly. Evaluation order and results stay the same, so the regex pattern, the replacement text and the character picking are untouched.

The same cleanup fits the repeat check in the random chooser, which can return NumRemaining > 2 && _LastPicked == n directly. The timer's Seconds property has a redundant second float cast on m_Frequency, and dividing a float by a long already promotes the long. This is purely cosmetic and adds no new edge cases. Existing tests or a quick check that display names, capitals and initials come out unchanged are enough to confirm it.